The hierarchy tree panel has no automated coverage for its day-to-day editing. After a structure is imported from a CSV, a user can rename a territory in place by clicking its name, pick that territory's units in the grid and copy them, and collapse or expand the whole tree. A regression in any of these would go unnoticed. I want an end-to-end test that drives these through the real UI. It should confirm that the rename reaches the hierarchy data and marks the project modified, that the copied units land on the clipboard, and that collapse-all and expand-all each take effect.

This test class already runs the application through ProgramRun with a per-form callback keyed on _stage. It uses helpers such as NewProject, Later, Click, Close and AllControls. There is an earlier test that writes a CSV to Csv, feeds it to ImportCsvStructureWizard and deletes the file in a finally block. Nothing yet exercises the TreeGuiControl panel once a hierarchy exists. That panel is where territories are renamed and units are listed. So I am adding one scenario that covers the rename, the unit listing and copy, and the expand/collapse buttons together.

To build the hierarchy I reuse the import path. The CSV has three units, U01 and U02 under North and U03 under South. At stage 4 I open the wizard on the main form via Later, load the file with a comma separator and show it. At stage 5 I set the first column's _cbHierarchyLevel to index 1 and the second column's to index 2, then press OK. My reading is that this makes the code column the unit level and territory the level above it. The expected outcome depends on that, because I look up the renamed node as the level-0 node that has two assigned geo unit groups, and only North has two.

At stage 6 I clear mgr.BoData.IsModified first, so any later true value comes from the rename. I could set the focused node and call the editor directly. I drive it through the mouse instead, because the behaviour I care about is "click once to select, click again to edit", and that is where a bug would sit. I expand all, find the North node through a small recursive Nodes enumerator over TreeListNodes, and scan a grid of points with CalcHitInfo. I keep the last point whose hit is that node in the first column. Then I invoke the protected OnMouseDown twice through reflection and type "Nord" into the TextEdit that appears. The point scan is coarse, on a 4-pixel step, and it goes only as deep as the expression allows. If the layout pushes North out of that area, Last will throw, and that is an acceptable loud failure.

For the units, I select every row of the panel's GridView and fire the first item of the private cmUnits context menu, which I expect to be copy. The clipboard text is normalised by turning tabs into "|" and newlines into ";" so it fits in one log line. The expected rows are Alder|U01 and Birch|U02. The names probably come from how NewProject or the import names the units, and I still need to confirm that. The rows also show that the grid lists only North's two units, not U03.

For the buttons, I press btnCollapseAll and record that no node is expanded. Then I press btnExpandAll and check that every node is either expanded or has no children, so leaves don't fail the check. Everything is joined into the string passed to Close, and I assert log.Last() equals "Nord True True True Alder|U01;Birch|U02;". That pins the new name, the modified flag, the collapse, the expand and the clipboard content in one comparison.

Nothing in production code changes. The only other edit is placement. The test and its helper go just before the existing UnitData field, and that field's declaration keeps its value and lands on a normally indented line after the new test. The CSV is deleted in finally, as in the neighbouring test.